Several MatchSolitaire tests tap a card by hand. Each one works out the card view's centre, converts it to viewport coordinates through PlayArea and then taps there, and the same math is copied across test files. I want tests to be able to tap a card with one short, shared call, so the intent reads clearly and the coordinate logic lives in one place.

In this test, after the dialog closes and PlayArea is enabled, I fetch the top card's View from PlayingStacks[0] inside game.Invoke. I then build the centre point by adding half of the view's Size to its Position, map it with PlayArea.ToViewportPosition and pass the result to TapAt. That is the only reason the file imports Microsoft.Xna.Framework. Another test repeats the same expression with a fully qualified Vector2, and a third has its own Center/TapInView helpers. I am adding a TapCard(Card) method to the game fixture, next to Tap and TapAt. It does the mapping inside Invoke and then calls TapAt.

Here I pass the Card and not its View. The helper reads card.View itself, so the callers stay short. Note that the Deal.Board.PlayingStacks[0].TopCard lookup now runs on the test thread and not inside Invoke, the same as the coin test already does. The Xna using becomes unused, so I drop it. The check stays as it is: after the tap, the method returns whether _selectedStackViews is non-empty.